The printed monthly summary ("年 月別集計") formats every cell, including the first 仕訳 column, with the number style "#,##0". Cells that are not plain numbers, such as the category text or empty values, may come out wrong on the page. Every cell should print its value correctly.

The `cellTexts` lambda maps columns 0 to 13 of a DataGridViewRow through the Visual Basic `Format(value, "#,##0")` helper. `drawRow` then draws the results right-aligned in 18-pixel-wide rectangles. Column 0 holds the 仕訳 label, which is probably a string, and some cells may be DBNull. The VB `Format` function treats its argument as an expression to coerce, so a non-numeric string or a null probably does not pass through cleanly. That is the likely cause of odd output in the label column or in empty months.

I'm switching to `String.Format("{0:#,##0}", value)`. It applies the custom numeric pattern only when the value is formattable. A plain string is returned as it is, and DBNull becomes an empty string, while numbers still get thousands grouping. This keeps one uniform lambda and avoids special-casing column 0. A test should print a row with a text label, a null month, and a large number such as 1234567, and check that the output is "label", empty, and "1,234,567". Other grids printed the same way probably need a look too.